The updater service code has a number of misleading or misspelled local and field names. The folder path field for the API updater is spelled without a "t" ("APIAcualizadorRuta"). The NuGet cache context is named as if it were a repository provider. A metadata resource is named as if it were a find-package resource. A list of available versions is called "aviables". A variable holding an update record's id is called "versionDestino". These names make the version check and update flow harder to read and review. The names should say what the values actually are, and behaviour must not change.

In ActualizadorService, the version check loops over the configured repositories. For each one it builds a NuGet SourceCacheContext and stores it in a variable called sourceRepositoryProvider. It then asks a FindPackageByIdResource for every version of the package. Later, for the chosen latest version, it builds another SourceCacheContext under the same misleading name. It fetches a PackageMetadataResource but keeps it in a variable called findPackageResource. The object is a cache context, not a provider, and a metadata resource, not a find-by-id resource. So anyone reading the GetMetadataAsync call is told the wrong thing about what goes into it. I plan to call them cacheContext and metadataResource. Those names match the NuGet types they hold.

The newer versions gathered per repository sit in "aviables", an English misspelling in code that otherwise names things in Spanish. Those values are then joined into response.VersionesDisponibles, so disponibles is the natural name. Further down, the lookup against Ahora_Actualizaciones selects IdActualizacion where it equals the given idActualizacion. The result goes into a variable called versionDestino, but it is only the id of the record, used to check that the record exists. I'll call it idRegistro. The null and DBNull check and the "No se encontró registro de actualización" exception stay exactly as they are.

The path field APIAcualizadorRuta is the one rename that reaches past local scope. The class is partial, and other parts use this.APIAcualizadorRuta. One is the APIDeploy path, which logs it, deletes the folder and extracts the zip into it. Another is the DoUpdateAPIActualizador cleanup, which also has a comment naming the field. Those files must be updated together with the declaration and with the Util.DeleteFolder call in CancelTask, or the build fails. I'll search the project for every use of the old spelling, comments included, so none are left. The string value itself, Path.Combine over BaseDirectory with "APIActualizador", already has the right spelling and stays the same. The folder on disk is therefore unchanged.

I could also fix the nearby logic, such as the blocking .Result calls or the unused packageSearchMetadata result. I'm choosing not to. Mixing behaviour changes into a naming cleanup makes review harder. The point here is that a reviewer can confirm each edit is a pure rename. The same goes for the sibling services I'm touching. In CheckVersionsService, dasToSearchForNewVersion becomes hoursToSearchForNewVersion, since it is read from HoursToSearchForNewVersion and fed to TimeSpan.FromHours. The numbered names packageMetadata2 and currentPackage2 and the misspelled caperta and intaladorPacket get real names. Removing the listOfVersions variable there is fine because it is computed and never used, and the Where/Select is deferred anyway.

One edge case needs care. Two SourceCacheContext variables in ActualizadorService get the same new name. They sit in separate scopes, one inside the repository loop's try block and one inside the LastVersion if block, so C# allows it. I'll confirm neither scope encloses the other. Likewise the two variables that both become metadataResource in the installer service are in different if blocks.

No new behaviour needs a test. A successful build is the main check, because a missed reference to the old field name breaks compilation. Existing tests for the version check, APIDeploy and CancelTask should still pass unchanged. If any test reaches the field by reflection or a string name, it probably needs the new spelling, so I'll search for that too.